Several logging calls in the rules engine pass their minor error code as a bare number cast to MinorEnum, such as (MinorEnum)54, (MinorEnum)49 and (MinorEnum)0. A reader cannot tell from these what kind of problem is being reported without looking the number up. If the enum is ever renumbered, the casts will quietly point at the wrong category. The call sites should name their categories: unsupported operator/value combinations, expression structure problems, and generic user messages. The codes that are logged and the behaviour must stay the same.

Today the atom type's operator formatting logs (MinorEnum)54 when an operator doesn't fit the value. Examples are LEQ on a BooleanAtomType, STARTSWITH or CONTAINS on something that is neither a StringAtomType nor a DateTimeAtomType, and the default branch for unsupported operators. Its validation logs (MinorEnum)49 for three cases: a function, namedValue or parameter atom without a name, a variable atom whose AtomName is null, and an AtomName that throws XPathException when it is tested as XPath. The same literal 49 also appears in the expression checks in another file: SetAtomType operands, arithmetic operand counts and types, and unrecognized arithmetic operators. The ADDMESSAGE family in the function host uses (MinorEnum)0.

The trouble is that the meaning sits outside the code. Every cast is a magic number, and a casual reader may not notice that the same 49 is shared across files. MinorEnum is the obvious home for those meanings. I'll use members named for what the numbers stand for: UnsupportedXpathExpression for 54, ExpressionStructure for 49 and Generic for 0. I also considered private constants in each class. I'm not doing that because they would scatter the mapping and still leave casts behind. The name UnsupportedXpathExpression reads a little oddly next to an operator-misuse message. Still, it should be the name of whatever 54 already means, not a name invented for this one call site.

The main risk is silently changing the logged values. I need to check that MinorEnum declares these members with the exact numeric values 54, 49 and 0, and add them if they are missing. Anything that filters or persists by minor code would otherwise see a shift. I'll also convert every cast in the other files at the same time, so nothing is left half-migrated. The format strings and arguments stay untouched, including the odd "Literal must have a name" call that passes an argument with no placeholder for it. This is a naming change only.

For tests, the useful thing to pin down is the numeric identity. One check is that (int)MinorEnum.UnsupportedXpathExpression == 54, (int)MinorEnum.ExpressionStructure == 49 and (int)MinorEnum.Generic == 0. The other is that representative paths still produce the same codes: CONTAINS on a non-string atom, a parameter atom with an empty name, an arithmetic DIVIDE with one operand, and ADDITEMMESSAGE. Each should report the expected MinorEnum value through a capturing logger.